When a unit is saved through GuardarUnidad, the state for its consortium (EstadoConsorcio) should show the unit's identifier, its display name in the form number-floorletter, owner name (for example "0002-1A, Gómez"), and the owner name on its own. Today those fields on the unit model are independent settable values that stay empty after saving, so consumers get blank labels.

On the unit model, id_unidad, DS_UNIDAD and DS_UNIDAD_NOMBRE are plain auto-properties. Nothing keeps them in step with ID_UNIDAD, NO_UNIDAD, DS_PISO, DS_LETRA and DS_LIQUIDACION_NOMBRE, so a saved unit carries empty or stale labels. I'll turn them into read-only computed properties marked [NotMapped], so they come from the real columns and the ORM does not look for columns behind them. id_unidad returns ID_UNIDAD, DS_UNIDAD joins NO_UNIDAD, "-", DS_PISO, DS_LETRA, ", " and DS_LIQUIDACION_NOMBRE, and DS_UNIDAD_NOMBRE returns DS_LIQUIDACION_NOMBRE. Anything that assigned these setters needs a look, because it will no longer compile. I should also check how EstadoConsorcio maps them to idUnidad and Nombre.

I'll extend the existing consortium test after the failed save. It saves unit "0007-0002" in consortium 7 with floor "1", letter "A" and name "Gómez", then asserts a single EstadoConsorcio row with idUnidad "0007-0002", Nombre "0002-1A, Gómez" and DS_UNIDAD_NOMBRE "Gómez". The accented name also checks that the text round-trips unchanged.